The string-array converter's local variables have misleading names. In Convert the array is called "seperated", which is misspelled, and in ConvertBack the input string is called "collection". Rename them so the code reads clearly, without changing how the converter behaves.

Convert takes a string array and joins it with a delimiter. The delimiter is the trimmed parameter, or ";" when none is given. A null or empty array gives null. ConvertBack does the reverse: it splits a string on the same delimiter and drops empty entries. The logic is fine, but the local names fight it. "seperated" is misspelled and describes the array as if it were split text. In ConvertBack, "collection" holds a plain string, which is the opposite of what the word suggests. I'm renaming them to "items" and "text", which say what each value is.

This is purely a rename, so the conditions, the delimiter rule and the RemoveEmptyEntries option all stay exactly as they are. The locals are only used inside each method, and nothing else in the file or project should need to change. Any existing round-trip test, for example that "a;;b" yields two items and that null or empty input yields null, should pass unchanged. I'm not adding new tests for a rename.